Volume normalization mishandles some file names and misreports its result. The temp file name can come out wrong when the extension text also appears earlier in the path. Files ending in ".MP3" are treated as non-mp3 and get re-encoded to AAC. When ffmpeg fails, or the normalized file cannot be copied back, the method still returns the computed gain as if it had been applied. Callers should only see a gain other than 1.0 when the file was actually changed.

Right now the extension is whatever follows the last '.' in the whole path. The base name is then made by calling Replace on that extension text, which removes every occurrence, not just the trailing one. A path like "x.mp3dir\song.mp3" loses both, so the temp file lands somewhere unexpected. A dot in a directory name with no extension on the file gives a bogus extension, and a path with no dot makes Substring(-1) throw. I'll use Path.GetExtension and cut exactly that many characters off the end. That handles all three cases and leaves an empty extension when there is none. The mp3 check is a plain == against ".mp3", so I'll make it an ordinal, case-insensitive comparison so upper-case mp3 files keep the mp3 path instead of being forced to AAC.

The second problem is what gets returned. The method returns gain at the end regardless of what happened. If copying the temp file back fails, it only logs. If the ffmpeg run itself doesn't succeed, there is no branch at all. In both cases I'll set gain back to 1.0. For the ffmpeg failure I'll add an else branch that logs the arguments and the error output at error severity. Callers that treat 1.0 as "unchanged" probably need no change, but that is worth checking. Tests should cover a path that repeats the extension text, an upper-case ".MP3", a file without an extension, and a failed ffmpeg run or failed copy-back, which should return 1.0.